In the hangar, a part sitting in the inventory cannot be dragged onto the vehicle's parts layout to fit it. Parts that are already fitted can be moved around the layout, but an unfitted part has no drag path from its inventory cell. Dragging a listed part onto free cells should fit it there: the server is told, the part shows on the layout, it leaves the inventory list, and the gun capacity goes up. Dropping it on a full side should give the usual "no room" warning and leave the part listed and unfitted.

Right now the inventory only lists parts or items and tracks a selection frame; it handles no drag events. The layout builds a view for each fitted part inside its refresh loop, setting name, sprite and grid position there. The fitting logic already lives in the dragged view, and the layout's fit path already sends UpdAttachment and recalculates the mech. So the gap is that nothing lets an inventory cell start that view's drag.

I'd rather reuse that machinery than build a second drop handler. I'll pull view creation out of the refresh loop into a method the inventory can call. The refresh loop then only sets each returned view's position. When a part's cell begins a drag, the inventory creates the view where the cell is, offset by how far the pointer has moved, and forwards pointer-down, begin-drag, drag and end-drag to it. The inventory finds the part by matching eventData.pointerPress against its cell map. A press on a cell that is not a part gives no part, so the drag is ignored. The tutorial controller, when present, is advanced with the pressed cell. After a successful fit, the layout tells the inventory to check that part, so its cell leaves the list. On a failed drop the view is expected to go away and the part stays listed. The one extra step I add is destroying the view myself while in a Photon room, where the drop only warns. Whether the view cleans itself up in the other cases still needs a check against DraggingAttachment.

The test should drag Jericho (10601) onto Back (0,0) and assert the following. The last request is UPD_ATTACHMENT with part 8, "Back", 0, 0. The equipped transform sits at that position. The cell is gone. The gun cap energy reads "3". It should then drag Sniper (10301) onto the now-full Back and assert the warning "No room for Sniper on Back". The Sniper's cell must remain, part 7 must have no equipped transform, its side must be None, and no engine errors may be logged.